The client test setup fakes the device's software key by writing a hand-made key record into a temporary copy of the cloud seed data. The test never creates a key through the cloud the way a real device would, and it never checks that the key's data reaches the client. The test should create the key through the cloud and confirm that the synced data matches what the cloud serves.

Right now CloudFixture copies every file under the "cloud-data" seed directory into a fresh temp folder. It then writes a keys.json holding one key, "key-1", bound to this device's SkV2Api.GetDeviceInfoBytes() and owned by "user-1", and starts CloudApiServer on that copy. The key exists before any client signs in, so the create path is never exercised. The key record also has nothing to compare downloaded key data against. The copy only exists so that keys.json can be injected. Once the key is created at runtime, the fixture can point CloudApiServer straight at the seed directory. I still need to check whether the server writes created keys back into that directory or keeps them in memory.

In the sync test, after sign-in, I create the key through the client API using the signed-in token and account, with this device's info. Then I wait for sync, poll KeysProvider.GetData for a bounded number of tries while the data is not yet there, and assert that the bytes equal what the cloud's download link returns. The existing bind and unbind checks stay as they are.